The region labels in GameUI, and in sibling classes like Player2SpaceShip and CollisionSystem, begin with unexplained numbers such as "605:" or "646:". One empty region titled as global using directives also sits inside the namespace with nothing in it. Labels should read plainly, like "Fields" or "Methods", so that the editor outline is clean and consistent.

In GameUI, each #region name starts with a number and a colon: "605:Fields", "614:Properties and Indexers", "638:Constructors", "646:Methods". Those numbers carry no meaning I can use. They rise in order within this file, but they do not overlap with numbers used in other files, so they only clutter the outline. There is also an empty "623:Global Using Directives and namespaces" region inside the namespace, just above the class summary. It holds nothing and its name does not match its place, since the using lines sit above it. I plan to drop that region outright instead of renaming it. Renaming would keep a misleading, empty block.

The work is purely cosmetic. I strip the numeric prefix and keep the descriptive text as it is, and I leave the other #endregion lines, members and behaviour untouched. Player2SpaceShip and CollisionSystem get the same treatment so that the naming matches across files. Other files probably carry the same prefixes and need a look. No runtime test applies; a clean build with unchanged behaviour is enough.